When a query returns no rows, clicking the result grid on the VIP forms misbehaves under Mono. The grid tries to edit a phantom new row instead of doing nothing. The annual, detail and lookup forms should stay open and show empty results, with no edit started, when the user clicks or double-clicks an empty grid. The grids are read-only.

Today the Click and DoubleClick handlers on grdCdx check grdCdx.CurrentRowIndex <> -1 before selecting the current row. The view comes from dasCdx.Tables("tblGrid").DefaultView, and it keeps the default AllowNew. Under Mono, a focused grid over an empty view with AllowNew on edits the add-new row. So CurrentRowIndex is probably not -1 even though there is no data, and the guard lets Select run on a row that does not exist. Nothing in these grids ever adds a row, so I turn off AllowNew on davCdx right after taking the DefaultView. I also base the guards on davCdx.Count <> 0, which counts real filtered rows, rather than on the grid's idea of a current row.

The same pattern exists in frmVip_AnualPun, FrmVip_Detalle and the group, location and catalogue lookups, so they all get the same two changes. In the lookups, the DoubleClick guard also decides whether Asigna_campos runs and the form closes. A test should open a form with a key that matches nothing, click the grid, and check that the form is still visible and the totals show zero.